In the cloud-watch settings control, which reads a value from several devices and waits for all of them to answer, a receive error from any device except the last one to answer goes unnoticed. The GUI is then filled as if the read had succeeded, and the control is not marked as having a read/write error. Separately, a device that lacks the cloud-watch value can crash the GUI setup. Any device's receive error should block filling the GUI and flag the control as failed. Devices without the value should be left out rather than break the view.

Each device's answer arrives in its own callback. The handler records error messages, increments ReceivedCount, and does nothing more until ReceivedCount equals m_devices.Count. Only then does it check for receive errors, starting from errW = false and looking only at the args of that final callback, so an error reported in an earlier callback is lost. Even when an error is caught, the handler sets the group error message and returns, but never sets ReadWriteError. Callers probably check that flag, so they would treat a failed read as a good one.

I'll keep a bool, m_readError. On every callback I set it if any ForwarderValue in args.Values has RcpPlusValueStatus.ReceiveError > 0. At the final count I start errW from it, and on error I also set ReadWriteError = true. Another option is to store every callback's args and scan them at the end, but a single flag is all the decision needs. The flag must be cleared when a new read starts, next to Reset(), so a failure in one read does not spill into the next. I'll keep the existing check of the last args as it is. It is redundant but harmless.

In the processing step, CreateAddValueCollection currently runs for every device before 0x0cd6 is fetched. A device without that value therefore gets a collection whose ConfCloudWatchSettings stays null, and InitGUI dereferences it. I'll create the collection only when scWvRaw is non-null, so such devices are neither shown nor written. The write path and InitGUI probably only iterate the collections that exist, but that still needs a look. Tests should cover three cases. First, two devices where only the first callback reports a ReceiveError: the GUI stays unfilled and ReadWriteError is true. Second, a clean read after a failed one succeeds. Third, a device missing 0x0cd6 is skipped without an exception.